When a Doom Tower finish is bound, a single saved attempt for a wave-block stage is currently accepted as a foreground boss attempt. It should be refused. That row should stay pending so the block reconciliation by passed floors can handle it instead of it being misattributed as a boss finish.

The finish binding in DoomTowerBlock refuses with DOOM_TOWER_FINISH_UNBOUND unless several things hold. There must be no silver matches and exactly one match, and that match must have a GoldBefore value. Its difficulty must also be present in the tower read, with a highest stage that differs from the saved stage. Nothing checks what kind of stage the match is. So a lone wave-block attempt passes and is bound as though it were a boss attempt.

My fix is one more refusal condition. It uses the floor position within the difficulty, StageId % 1000, and rejects the match unless that value is a multiple of MaxSilverBackgroundBattles. Boss floors probably land on that multiple, but I still need to confirm that this constant matches the boss cadence. Refusing is better than guessing a bind, because the row then remains pending for the passed-floor reconciliation. The new check goes after the single-match test, so matches[0] is still read only when there is exactly one match. Tests should cover two cases: a lone wave row is refused and stays pending, and a lone boss row still binds.